The postback handler of the center-left menu control is hard to read. Its local names say little or mislead. `expanded` holds the clicked title, not an expansion state, and `expandedValue` holds the state the title had before the click. The loop variables are numbered `title`, `title2` and `title3` even though each sits in its own scope, and the control found for automatic loading is called `se`. I want these names to describe what they hold so the toggle and selection logic can be followed and reviewed. The behaviour must not change.

The handler splits the event argument and reads a clicked index. On "Title" it walks `this.Titles`. In multi-line mode it toggles only the clicked title. Otherwise it toggles the clicked title and collapses every other expanded one. In both modes it records the clicked title and its prior `IsExpanded` state, then raises `OnAction` with the new state, the old state, and the title's command name and argument. If no title matches the index, nothing is raised. The button branch walks every button of every title to enforce a single selection across the menu. It then may look up `AutomaticLoadControlID` through `Parent.FindControl` and call `UpdateAscx` on it.

The trouble is naming. `expanded` reads like a boolean but is a `CenterLeftMenuTitle`. `expandedValue` is the state before the toggle, so the call `CenterLeftMenuActionEventArgs(expanded, !expandedValue, expandedValue, ...)` only makes sense with the comment next to it. `se` says nothing. The numbered loop variables suggest the loops share a scope, but they are in separate branches and separate case bodies.

I'll rename `expanded` to `clickedTitle` and `expandedValue` to `wasExpanded`. The constructor call then reads as the new state `!wasExpanded` followed by the old state `wasExpanded`. The existing comment keeps its explanation but uses the new names. I'll rename `se` to `target`, since it is the control that receives the new ascx. The `title2` and `title3` loops both become `title`. I considered renaming only the worst offenders, or rewriting the toggles as `title.IsExpanded = !title.IsExpanded`. That second option changes the code's shape, even if harmlessly, and I want this pass to be purely about names so any reviewer can see it is behaviour-neutral. Simplifying the logic can come separately.

The one thing to check is scope. Reusing `title` in the non-multiline loop is legal because it is in the `else` branch, a sibling of the first `foreach`. Reusing it in the "Button" case depends on C# case sections sharing one switch-block scope for declared locals. A `foreach` iteration variable is scoped to its own statement, though, so a second `foreach` with the same variable name does not clash. `clickedTitle`, `wasExpanded` and `target` must not collide with other locals in the method. `selected`, `index` and `clickedIndex` are distinct, but the parts of the method I'm not editing still need a look for any existing `target` or `clickedTitle` before I settle.

Nothing outside the method changes. These are locals, so no callers, markup or event consumers see them. `CenterLeftMenuActionEventArgs` still gets the same arguments in the same order.

A test should lock in behaviour, not names. In single-line mode, clicking a collapsed title expands it, collapses the others, and raises Action with new state true and old state false. Clicking it again raises Action with true for the old state. In multi-line mode, other titles keep their state. An out-of-range index raises no Action. Clicking a button leaves exactly one selected across all titles.